In the book play view, if the user leaves during a sentence-repeat run that the play button started (by exit, curriculum or log-out), the run keeps going after the view ends. It can still play audio, count progress and save a star score. Leaving mid-run should award and save nothing.

Right now the play-sound branch calls StartCoroutine(PlaySentenceRepeat(...)) and keeps no handle to it. When the main loop finishes, the view calls StopMents and clears its handlers so closures that capture parameter, scoreInfo and status cannot fire. The repeat coroutine belongs to the component, though, so it outlives the view. If the user exits during the pause between sentences, it probably wakes up later, plays the next clip, counts it and eventually writes a star rating to scoreKey. The fix is to keep the Coroutine in a local, corRepeat, declared next to dirCount, and stop it right after StopMents, before handlers are cleared and the fade begins.

I prefer this to calling StopAllCoroutines, which could kill the view's own sequence or other runs. I also prefer it to adding a status check inside PlaySentenceRepeat, because that would only catch the run at its next check. The handle stays null when play was never pressed, so the stop needs a null guard.

A test should enter the book, press play, wait until the first clip plays, exit in the pause after it, and assert that no star_rate appears and the program exits cleanly.